The service layer still calls the document provider's save check and dimension-id change with extra arguments: a trailing boolean on the save check and the accumulated changed documents on the dimension-id change. The provider's methods are being simplified to drop these. The service needs to call them in their plain form so it keeps building, and so that both operations behave the same for every caller instead of depending on what the service passes in.

Today the document check method asks the service provider to check the status for OlapExcel, gets the repository, and calls CheckDocumentBeforeSave with the token, the document, a new StorageContext and a literal true. The ChangeDimensionId loop loads each document, builds a reference, and passes result.ChangedDocuments into documentProvider.ChangeDimensionId so that each step can see what earlier steps changed. The comments say exactly that. Since the provider is losing both parameters, I drop the true argument and the accumulated array, and I cut the comments down to what is still the case: the empty arrays are only a base for Union. The union of each step's ChangedDocuments and OldDocuments into the result stays, and so does returning the first failure unchanged without rollback.

The risk is in the loop. Later documents no longer get the earlier changes handed to them, so if two documents in documentIds touch the same dependent document, the second step probably works from stored state. I still need to check whether the provider now tracks this itself or saves between steps. I also need to confirm what the provider does by default in place of the old true flag. A test should run a dimension-id change over several documents that share a dependency and pin down the combined ChangedDocuments, OldDocuments and ModifiedDocumentId. It should also cover a mid-loop failure, which must still return that step's result as it stands.